The code that maps a boolean cell value to a check state uses nested ternaries with null checks and GetType comparisons. These are hard to read and easy to get wrong when edited. The wanted outcome is a clearer check with exactly the same mapping, kept consistent across every copy of this logic.

Today the value is converted with Convert.ToBoolean. If Checked is null, or is neither a bool nor a string, a true value maps to CheckState.Checked. Otherwise the value must equal Convert.ToBoolean(Checked). Unchecked works the same way with a false value. The comment above the check already says this, but the condition reads inside out: the negated type tests sit in the "true" branch. Type patterns read much better, as in "Checked is bool || Checked is string ? compare : val". They give the same result. A null never matches "is", bool is a value type, and string is sealed, so "is" matches exactly the cases that GetType equality did.

The behaviour must not change. A string Checked such as "yes" still reaches Convert.ToBoolean and throws, as it does now. The same logic is duplicated in another file under this namespace, so I will rewrite it the same way to keep them in step. A test should pin down the full table: Checked and Unchecked each set to null, true, false, "True", "False" or an int, with input values true and false. It should assert the resulting CheckState, including the case where neither branch matches.